Two tests in FileEditorTests each repeat the same loop over Application.OpenForms. The loop counts live forms of one type: InputFileEditor in the first test, SingleValue in the second. The duplication makes the tests longer and easy to drift apart. Each test should simply assert that exactly one window of the relevant type is open.

Right now the "already open" test and the following test each keep their own `editors` counter. Each walks Application.OpenForms, increments for forms of a specific type that are not disposed, then asserts the count is 1. The only difference between the two is the type checked, InputFileEditor or SingleValue. A generic private static helper constrained to Form, taking the type as a type parameter, captures this exactly. Each test then collapses to a single Assert.Equal.

I'd keep the `!form.IsDisposed` check inside the helper. Disposed forms may still be enumerated, and dropping the check would change what both tests assert. Passing a Type argument would also work, but a generic parameter reads more naturally at the call site. It keeps the `is` check the loops already use. No test behaviour changes. Both tests should still pin down exactly one live window of their type after the repeated open or edit action.